The complaint form's designer code no longer matches the list controls. It assigns a long to SelId on alstCustomer and alstVersion, but SelId now holds an int. The form has to build and load again with both selectors starting empty.

In the complaint form's InitializeComponent, the designer code sets alstCustomer.SelId and alstVersion.SelId to ((long)(0)). The selector control's SelId property is now an int. C# has no implicit conversion from long to int, so these two assignments stop the file from compiling. Elsewhere, for example the invoice code, SelId values are assigned straight into the object's id fields, and a second customer id is still cast to long explicitly. That fits with SelId now being narrower than those fields.

The smallest fix is to change the literal to ((int)(0)), the same form the designer writes, so the file still round-trips through the designer. I could wrap the value in a conversion, but that would keep a mismatched type in generated code for no reason. Other forms that set SelId the same way probably need the same edit, and I should search for them. A check should confirm that the form compiles, opens in the designer, and starts both selectors at id 0.